Two problems in the archive stats view model lose or mix up archive replies. When a delete request is sent, its handler is registered only after the send returns, so a reply that arrives during the send has nowhere to go. Also, if a second data refresh starts while an earlier one is still running, the earlier loop does not notice. It keeps sending stale read requests, and its handlers stay registered alongside the new pass's handlers. A superseded refresh should stop sending and clean up only its own handlers. Deletes should catch early replies like reads already do.

In the delete path, the code builds a ManagedManageArchiveHandler and calls SendManageArchiveRequest inside connection.DataManager.Do. It calls AddHanlder only after confirming the result is zero. The refresh path already registers before sending, and its comment says why: a reply that arrives during the send would otherwise be lost. I want deletes to follow the same order. I'll register first, then call RemoveHandler in the nonzero-result branch, so a rejected request still leaves no handler behind and the row stays selectable. I'll update the comment to match.

The refresh problem is that cancellation is a single _cancel flag. OnDataRefreshedAsync resets it to false at the start under _lock. If a newer refresh begins while an older one is still looping, the newer one clears the flag, and the older loop's "if (_cancel) return" check never fires. The old loop goes on sending stale requests and adding handlers. Setting _cancel from the new refresh won't work, because the end-of-run cleanup treats _cancel as "remove everything" via RemoveHandlers. That would also wipe handlers belonging to the current pass.

So I'll add a _refreshPass counter. Each refresh increments it under the lock and captures its own pass number. Inside the loop's existing locked check, the pass exits if _cancel is set or its pass no longer matches _refreshPass. Each pass also keeps a local list of the handlers it registered. At the end, if _cancel is set, it still calls RemoveHandlers as before. Otherwise, if it was superseded, it removes only the handlers in its own list and leaves the newer pass's handlers alone. Both reads of _refreshPass happen under _lock, so they are consistent with the increment. A superseded pass that ends normally still cleans up. Any replies still in flight for its items are then dropped, which seems right, since the newer pass re-reads them.

Tests should cover several cases. A reply delivered synchronously during a delete send must reach its handler. A nonzero delete result must leave no handler registered. Two overlapping refreshes must show the first stopping once the second starts, removing only its own handlers, while the second's stay registered. A Release during a refresh must still clear all handlers.